When a restored real robot receives a signal right after sign-in, the server's first heartbeat reply has not yet set the trading connection's clock. The signal is then stamped 0001-01-01, and the robot's signal report leaves it out. The signal should show up in the report with a sensible current time, so users see everything the robot acted on.

In live runs the worker's signal handling stamps a processed signal with worker.GetServerTime(), so that the 15 s manual-poll timeout is measured on the server's clock. In tests it uses the bar time instead. Until the server's first heartbeat reply starts the connection's _elapsedServerTime stopwatch, that server time is unknown and comes back as default(DateTime). The waiting order and its signal point are recorded at year 1. GetSignals, queried from DateTime.MinValue, then does not list it, probably because of how it compares dates. The fix belongs where the time is chosen. If signalTime equals default, I fall back to DateTime.Now, the same fallback ConnectionManager probably uses when there is no front end. I prefer this to changing GetServerTime itself, because other callers may rely on its default as the "not set" signal. Filtering in the report would only hide the wrong date instead of fixing it. The test path keeps using the bar time.

The test builds an MTSWorkerReal and restores it through InitFromDeserialize. It gets or creates the Server front-end connection and stops its stopwatch by reflection to reproduce the pre-heartbeat state, then restores the stopwatch in a finally block so other tests are not affected. After processing one EnterLongLimit signal, it asserts that exactly one signal is listed and that its time lies between the moment before the call and now.